The result area editor does not compile: a bare property read of the detail-sync setting is not a valid statement. Its goals grid and sub result area links grid are also set up with a name-width call fed from a code lookup, not from the stored grid layouts (ids 210 and 7000) that the other editors now use. Moving to the next result area should show that area's motivating images, not add it to the recent items.

At the moment `LoadData` reads `base.DetailSyncEnabled` as a standalone expression. C# does not accept a property read as a statement, so the file fails to build. I still want the read to happen, since the getter may have side effects, so I discard its value with `_ =`. I do not remove it. On first load the two grids call `SetNameWidth(CurrentDocument().GetCodeLookup(...))`. That puts a lookup result where a layout belongs. The neighbouring forms follow one pattern: fetch a `ColumnSettings2` through `GetGridLayout(id)` and hand it to the grid with `ApplyGridLayout`. I switch both grids to that pattern. I keep the same ids, 210 for goals and 7000 for sub-links, and write them as long literals to match the `3060L`/`3080L` calls elsewhere. I want the same API across forms, not a special path for this editor.

`NextItem` currently calls `ImportHelpers.AddRecentItem` for the area being left. What is wanted is `ImportHelpers.ShowOwnerImages` with the same document and `ResultAreaId`, and the comment needs updating to match. The null guard on `m_currentResultArea` stays as it is, and `base.NextItem()` still runs afterwards. I still need to check that `ShowOwnerImages` exists with that signature and that nothing else relied on the recent-item entry. A test should check three things: the form builds and loads, both grids receive the layouts for 210 and 7000 on first load only, and advancing with no current area does not call the image helper.